Three problems come up for users of the ACARS client. When a scenery scan fails partway, for example on a malformed runway file, the "please wait" dialog can stay open and leave the app stuck. When the simulator type is MSFS, a folder the user picked is overwritten with a placeholder when settings are saved. And the summary's dates, such as "05MAR2024", come out with local month names on non-English systems. The wanted outcome: failed scans always close the dialog and report the error, MSFS keeps the chosen folder, and summary dates are always in English.

In the settings view model, the scenery resync closes the progress dialog and shows a message box only in the specific catches it has, such as `SceneryFileMissing`. Any other exception, like an XML error from a truncated `Runways.xml`, gets past those catches and the dialog stays open. I'm adding a general `catch (Exception)` after the specific ones. It publishes `ProgressShow` with `Open = false`, logs the failure and shows the same "Scenery Sync Error" box. I'm not trying to list every parser exception type. In the other view model, the `FileNotFoundException`, `IOException` and `SceneryFileMissing` catches never close the dialog, and a comment even says so, so each of them gets the same close call.

For MSFS, the `SimType` switch always sets `FlightSimulatorPath` to "some path". That placeholder only exists so an empty path does not read as unset. So I'll write it only when the path is null or whitespace, and a real folder survives. `Formatter.FormatDate` calls `ToString("ddMMMyyyy")` with the current culture, so de-DE gives German abbreviations. Passing `CultureInfo.InvariantCulture` fixes both Scriban formatters. The SimBrief parser has the same kind of culture bug in `Convert.ToDouble` and `double.Parse`, so it gets the invariant culture too.

In the existing settings test I'll write "<data" into `Runways.xml`, publish `ResyncScenery`, and wait up to ten seconds for a closing `ProgressShow`. Then I'll switch to MSFS with the test folder, save, and check that the reloaded `FlightSimulatorPath` equals that folder. A separate test sets de-DE and asserts "05MAR2024", then restores the original culture in a `finally`.